TypeValue.SetValue only parses text properly for Int32, DateTime, Double and Int64 properties. Every other property gets value.ToString() assigned to it, so for a bool or enum property such as Trade.IsDemo or Trade.ShipStatus the call fails. Such properties should instead be converted from their text, like "True" or an enum member name. Text that doesn't convert should leave the property unchanged, the same as failed numeric parses do today.

The method compares info.PropertyType.Name against a few short names and parses those. The final else calls info.SetValue(model, value.ToString(), null) for any type. That only works when the property accepts a string. For a bool, an enum, or a nullable (whose Name is "Nullable`1", so it never matches the numeric branches), reflection can't assign the string, and the exception escapes.

I'm leaving the existing numeric and date branches alone and narrowing the string branch to types for which PropertyType.IsAssignableFrom(typeof(string)) holds, which also covers object. Everything else goes to TypeDescriptor.GetConverter(info.PropertyType).ConvertFromString. That gives bool, enums and nullables general handling without adding a branch per type. The alternative, more Name comparisons, wouldn't scale. Converters throw on bad input, so I swallow exceptions to keep the documented "fails to parse leaves it unchanged" contract. The summary and the nullable comment need updating to match. A test should pin "True" on a bool, an enum name on an enum property, a non-string value (42) on a string property becoming "42", and that "maybe" leaves an already-true bool untouched.